In the write-off detail grid, the lock on lines whose write-off source is "5" does not work correctly. The wrong column is checked, so the wrong lines are locked. Source-5 lines should be read-only, and every other line should stay editable.

SetColumnEnable reads dgrDetail[e.Row, CancelSource_ColumnNo] and compares it to "5". On a match it sets e.EnableValue to false. The constant is 1 today, and the comment says column 1 is CANCEL_RESOURCE according to the style order in InitDataGridColumns. The column that actually holds CANCEL_RESOURCE is at index 2, so the check reads a neighbouring column. Source-5 lines therefore stay editable, and any line whose column 1 happens to read "5" gets locked by mistake. I still need to confirm the index against the style order in InitDataGridColumns.

I will fix the index in the CancelSource_ColumnNo constant and not hard-code a new number inside SetColumnEnable. Any other place that uses the constant then picks up the same correction. Those other uses need a look, since each one shifts too. I also need to update the comment so it names column 2.

A test should check three cases. A row with CANCEL_RESOURCE "5" should be disabled. A row with another source value should stay enabled. A row whose column 1 holds "5" but whose source is something else should stay enabled.